The pet food meal count is hardcoded as 14 in several places: the shop label, the single purchase and the bulk purchase path. If the number ever changes in one place, the shop text and the food actually added to the bowls drift apart. I want one source of truth so players always get what the label promises.

Right now the shop entry formats its label with a literal 14 and adds another literal 14 to `x.Food` when `Pay(FoodPrice)` succeeds. The bulk path elsewhere multiplies `food * 14`, and its comment says the multiplier has to match the shop text. Nothing enforces that match except care. The price already comes from a named value, `FoodPrice`, so I'll give the meal count the same treatment with a `FoodMeals` value and use it in the label, the single purchase and the bulk multiplier.

I'm leaving treats at the literal 10. They are outside this task, although the same drift risk applies to them. The notification after buying reads `PetFood`, so it should still report the real total. A test should check that one purchase raises `Food` by `FoodMeals`, that the bulk path adds `food * FoodMeals`, and that the label text contains the same number.